FirebaseValueListener's names don't say what they do. The FbOnDataChange event is typed with a delegate named after child-added callbacks, and the JNI constructor's parameters are called "a" and "b". Rename these so the value listener reads correctly and is easier to maintain.

FirebaseValueListener declares two delegates, one for cancellation and one it uses to type the FbOnDataChange event. That second delegate is named _OnChildAddedDelegate. The name probably comes from a child-event listener, but this class deals with value changes, so the name points readers at the wrong callback. Renaming it to _OnDataChangeDelegate brings it in line with the event it types, and the signature stays the same, taking a DataSnapshot. The IntPtr/JniHandleOwnership constructor also has the meaningless parameter names a and b. I'm renaming them to handle and transfer, which matches the usual Xamarin binding convention, and they are still passed straight to the base constructor.

The rename is only safe if nothing else refers to the old delegate by name. Other listener classes might declare or use their own _OnChildAddedDelegate, so I still need to search the project for any uses. Code that subscribes to FbOnDataChange with a lambda or a method group is unaffected. There is no behavior change, so a successful build is the main check.